Closing a form that shows an archived file with no attachment does not work: the form stays open instead of closing. Files without an attachment are legitimate, so the form should close and be disposed like any other.

When MainWindow.OpenMainForm opens an EntityClass.ArchivedFile whose attachment is null, closing that MDI child leaves the form undisposed. The likely cause is the closing path, for example an unsaved-changes check or attachment cleanup, that assumes an attachment exists. It probably throws or cancels the close on null. I still need to find the exact spot. The fix belongs there, treating a missing attachment as nothing to handle, rather than in the window that hosts the form.

The test should build a category and a file with a null attachment, open it through MainWindow, and take window.ActiveMdiChild. It then calls Close, pumps messages, and asserts IsDisposed. Alongside this, the DALException message box should append the inner exception's message. The delete test can then check for "foreign key" once CloseMessageBox returns the box's text.